The surface mesh that closes the free surface around the hull mislabels the two hull sides. The side offsets that come from the outward contact are built with side +1, which is port in our frame (probably x forward, y to port, z up), yet the code calls them starboard. The inward contact is called port. The mesh itself looks right, but the swapped names make the gap-closing and fade logic confusing to read and easy to break. Please correct the labels so they match the frame. Rendered output must stay exactly the same.

SideOffsets walks every station, finds where the heeled section meets the exaggerated waterline, and stores the `outward` contact in an array named yStarboard and the `inward` contact in yPort. Ahead of the first hull column both arrays fade towards the bow centre. Behind the last one they are held at the stern values. Build takes the two arrays, makes the +1 side from the first one and the −1 side from the second, duplicates the +1 mesh, and appends the −1 mesh. It then stitches faces across stations where the sides are apart by more than 1e-6·_L.

The trouble is only in the names. The array passed with side +1 is the positive-y side, which is port in our convention, but the code calls it starboard. Anyone reading the gap test, which subtracts one array from the other and checks the result against eps, has to mentally flip the names to see why the sign is right. That is how a later edit could flip the wrong thing.

One option is to keep the names and flip the side sign passed to BuildSide. That would move the geometry to the opposite side and change the rendered surface, which I must avoid. The right fix is a pure rename, made consistently. The array holding the outward contact becomes yPort and goes with side +1. The inward contact becomes yStarboard and goes with side −1. The tuple order of SideOffsets and its deconstruction in Build swap together, because deconstruction is positional. If I renamed only the declaration, the variables would silently get swapped contents. The same care applies in Build: the mesh that gets duplicated first must still be the side +1 mesh, so that offVertices still points at the start of the −1 vertices. The face winding in AddFace, with offVertices + s0 before s0, then stays exactly as it is. The open checks become yPort minus yStarboard, which is the same arithmetic as before under the new names. The bow centre and the fade and hold loops only change names and line order, with no change in value.

There are a few edge cases to think about. If no column has a contact, first stays −1. That branch sits between the parts I am touching, and I won't alter it. Where a section's contact width is no more than 1e-6·_L, the `continue` leaves that column's entries at zero. This is unchanged. The clipped count is just the sum of both sides, so the order does not matter for it.

A test should build the mesh for a heeled hull at a few exaggeration values and check that the output is the same as before. It should compare vertex positions, vertex order, face indices and the clipped count. A second check should confirm that at a hull station the port value is larger than the starboard value, so the names match the positive-y-is-port frame.